The code that sets the pressure-unit combo reads `Port.Parameter.ScaleUnits` through the bare index 1. That works only while scale type D happens to sit at position 1. I want the lookup to name the D scale type directly, so the intent is plain and reordering `scaleType` cannot quietly select the wrong unit.

Right now the code calls `SetScaleUnit(scaleType.D, …)` with the `unitD` parsed from settings. It then reads the value back via `ScaleUnits[1]` and casts it to `Int32` to use as `cbChangeUnitD.SelectedIndex`. The literal 1 is assumed to mean `scaleType.D`, and only the comment says so. If the enum values change, the write still goes to D but the read comes from some other slot. I'd rather index with `(int)scaleType.D`, since `ScaleUnits` appears to be indexed by integer. That ties the read to the same key the write uses, and I'll reword the comment to match. I'm not adding a typed accessor, because that would mean changing the parameter class, and this cleanup should stay small.

The behaviour stays the same as long as `scaleType.D` equals 1. That is probably true today, but I still need to check the enum to confirm it. The combo order still has to follow the `unitD` enum order, and `Enum.Parse` still throws on a bad saved name; neither is affected by this change. A test should pin down that after loading a saved `UnitD`, `cbChangeUnitD.SelectedIndex` equals that unit's enum value.